The view model exposes a comments property named MilarexComments, but that comments field now belongs to CQL. The old name misleads anyone reading or binding to it. The property should be called CqlComments, matching the card it is copied from, with no change in behaviour.

Today the view model has a MilarexComments property. Its getter returns the backing field milarexComments, and its setter goes through SetProperty on it. When the view model loads from a card, it copies card.MilarexComments into it, alongside DealerComments and the other fields. The card type probably gets the same rename in another file, so that card.CqlComments exists. This file then has to follow, or it will not compile.

I'm renaming only the public property and the place it is read from the card. The private field milarexComments stays as it is. It is internal, and renaming it adds churn without changing anything anyone binds to. Change notification keeps firing through SetProperty under the new name, since it probably takes the caller's member name.

XAML bindings that use the string "MilarexComments" would fail silently at runtime rather than at compile time, so I still need to search the views and any serialization for the old name. A test should check that loading a card fills CqlComments and that setting it raises PropertyChanged for "CqlComments".